The schema-setup routine accepts an optional database file path, but the application only ever works with one database, MyDart.db. The configurable path suggests flexibility that isn't really supported. Schema creation should always target that same fixed database.

Right now `EnsureCreated` takes a `dbFile` argument that defaults to "MyDart.db" and builds its `SQLiteConnection` string from it before running the `Sql` batch. The parameter suggests callers can point setup at another file. If one did, tables would be created in a database the rest of the app probably never opens, since other connections most likely hard-code MyDart.db; that still needs a look. Threading a path through every data access would be the alternative, but nothing asks for that. Dropping the parameter and using the same literal connection string is simpler and keeps setup in step with everything else.

Removing the parameter breaks any call site that passes an argument, so I have to find and update those. Callers relying on the default keep compiling unchanged. The path stays relative, so the file still lands in the current working directory, as it does today with the default. Alongside this, the `Data` property in another class becomes set-only, so any code reading `Data` needs checking. A test should call `EnsureCreated()` with no arguments and confirm the expected tables and view exist in MyDart.db. It should also confirm that a second call succeeds.